The GUI light identifiers are named after actor-energy effects (ActorEnergyLight, ActorEnergyLight2, ActorEnergyLight3), which no longer describe what the lights do when the text batch borrows them. They should have role-based names, matching the wider renaming of inputs, fonts and materials, without changing how text is lit.

Every frame, the text sprite batch takes Light1, Light2 and Light3 straight from LightManager.Lights, indexed by the eGUI_LightName actor-energy members. It then zeroes Light3.ColorAndPower so that only two lights affect the text. Because Light3 is the same object LightManager holds, that light's colour is cleared as well. I am keeping this behaviour as it is. The names are the problem: "ActorEnergyLight2" says nothing about the light's job. The GUI lights are being renamed by role across the project, so here I switch to eGUI_Light.Fill, Rim and Dynamic. Keeping the old enum as an alias would only leave two vocabularies in use.

The main risk is index drift. The cast to int picks the array slot, so I need to check that Fill, Rim and Dynamic keep the integer values of the old first, second and third members. Otherwise the text would quietly pick up different lights, and the wrong light would be blanked. Any other users of the old enum also need a look. A test should confirm that the text batch's Light1 to Light3 refer to the same LightManager entries as before, and that only the third one is zeroed.